Calling GetHashCode on some Thrift model objects throws a NullReferenceException. This happens when a reference-type field is marked as set but its value is null. Hashing should never throw. Such objects are used as dictionary keys and compared, so a null field should just count as an empty slot.

The hash in this class checks only the __isset flag for Restrictions and StageAward and then calls GetHashCode on them directly. The flag can be true while the property holds null, for example if a caller assigns null through a setter that marks the field as set. In that case the hash throws. The fix is to add a null check to the existing ternary, so a set-but-null field adds 0, the same as an unset one. That keeps the 397 fold order and leaves every non-null hash unchanged.

Races goes through TCollections.GetHashCode, which probably copes with null already, but I should confirm that. Value-type fields cannot be null. The same pattern appears in the other generated models, such as Config, Profile, Award, Blueprint and Price, so those need the same guard. A test should set each reference field to null while its flag is set. It should then check that hashing does not throw and that the result equals the hash with the field unset.